The touch controls on the game HUD (the move joystick, the look joystick and the third-person touch pad) are placed in absolute screen pixels that are read from Screen.width and Screen.height when the scene is built. They do not land where intended on the canvas, and how far off they are depends on the screen size. They should sit at fixed spots relative to the screen centre: move at the bottom left, look at the bottom right, and the touch pad on the right.

Right now the builder sets transform.position on each control. Move goes at (200, 200), look at (Screen.width − 200, 200), and the touch pad at three-quarters of the width and half the height. Those are world positions taken from the screen size at the moment the UI is built. If the canvas is scaled or the resolution changes later, the numbers are wrong, because the controls live under the HUD inside a canvas. I'll switch to localPosition, measured from the centre of the parent. Move goes to (−760, −340), look to (760, −340), and the pad to (480, 0). That only puts them relative to the screen centre if the parent is itself centred on the canvas, which I still need to confirm. I'll also rewrite the comment so it says the offsets are from the centre and not from the bottom left.

The fire button's builder uses the same Screen.width-based pattern. I'm moving it to localPosition (760, −90) so it stays just above the look joystick. A test should check each control's localPosition and that the fire button stays above the look stick.